The lookup test for the contacts form reads the search textbox and the result grid by passing their names as strings to a reflection helper. If someone renames or removes those controls in the designer, nothing fails at compile time. The test only breaks at run time, with an unhelpful null error, and its values are untyped. I want the test to use these designer controls directly and with their real types, so that such changes are caught by the compiler. The test must keep checking the same behaviour.

Right now the `controllo` helper calls `GetProperty` by name and returns an Object. The test uses it for `txtsoggetto` on `view_contatti` and for `dtgrid` on `viewanagrafica`. That means `.Text` is late-bound, and the grid comes back untyped, so it has to be declared `As DataGridView`. The helper exists only because these controls are `Friend WithEvents`, which the test assembly normally cannot see. If the main project exposes its internals to the test assembly, the controls can be used directly: `contatti.txtsoggetto.Text` and `lista.dtgrid`, with `griglia` inferred as `DataGridView`. I still need to check that this access is actually granted in the main project, because without it these references will not compile.

Only the `controllo` helper goes, since nothing else would call it. `membro` and `esegui` stay. They reach the `info` field and the `carica_anagrafica` method, which are probably private rather than Friend, so exposing internals would not help with them. Making those public just for the test would widen the form's surface without good reason.

The behaviour of the test does not change. It sets "ROSSI" in the search box and starts a timer that waits for the list form's grid to have rows, then double-clicks the wanted subject. It then runs `carica_anagrafica` and asserts two things: the textbox reads "OLEIFICIO ROSSI", and `info.fk_anagrafica` equals `scelto.id_anagrafica`. Those assertions are what it should keep pinning down. The gain is that renaming either control now breaks the build instead of failing at run time.